On Mono, the error-catalogue grid crashes when it opens. The sort by error number looks up the column by the name "NrBledu". Mono names auto-generated columns differently, so that lookup finds nothing and Sort throws. The grid should open sorted ascending by error number on both .NET and Mono, whatever the column is named.

Right now, after setting the column widths, the code sorts with exDataGridView.Columns["NrBledu"]. The existing comment already warns that if no column has that name, Columns returns null and Sort throws. Under Mono, the auto-generated columns are named after their display name, not after the bound property, so the lookup misses. I'd rather not rename the columns by index, because that depends on column order. Instead I'll find the column whose DataPropertyName is "NrBledu". That value comes from the binding on both runtimes. I'll use Cast<DataGridViewColumn>().First(...), which needs System.Linq. First still throws if no column is bound to NrBledu. That's acceptable, since it would be a real binding fault.

Nearby, the template-building loop over KatalogBledow.ListaBledow.Values uses var. I'll give the loop variable the explicit type BladKatalogowy, probably so err.nrBledu resolves cleanly. To test, bind the grid and check that it opens sorted ascending by error number even when the column's Name is not "NrBledu".